The test helper that runs the program in its own process forces every caller to declare a variable and pass it with out, only to learn whether the run ended before the time limit. No test reads that result. It is clutter that every new test has to copy. The helper should be simpler to call.

TestSystem.RunProgram starts nwbc.exe under mono, writes the input, and waits up to the given milliseconds. If the process has not exited by then, it kills it. It hands the caller the wait result through an out bool ended. In this test, the one about temporary connections, the comment says the message box holds the program until the user closes it, so the run is expected to be cut short. Still, nothing here checks ended, and the other callers I am touching ignore it too. I am dropping the out parameter. The helper will test WaitForExit directly and keep killing the process on timeout, so how it behaves does not change. Any other callers that still pass a bool need a look, because they will no longer compile.

I could keep an overload that still has the out parameter, but no caller needs it. One signature is cleaner. In this test I remove the unused local ended and the trailing argument. The test still checks that Landscape.xml does not contain "temporary" after a run of up to 5000 milliseconds. That assertion stays exactly as it is.